When the tutorial is set to invert the 2D arrow, mirroring the Yes button also mirrors every control drawn after it in the same GUI pass. Only the Yes button should appear flipped; the other tutorial controls should draw normally so the dialog stays readable.

In the else branch, when Village.TutorialInvert2DArrow is set and pos equals Controls.YesButton, the code calls GUIUtility.ScaleAroundPivot with a horizontal scale of -1. The pivot is the centre of GameUtil.m_AllPositions[pos]. Then GameUtil.DrawControl(pos) runs. ScaleAroundPivot changes GUI.matrix, and nothing ever sets it back. So every control drawn after YesButton in this pass is mirrored around that pivot too. The existing comment already admits this.

The fix is to save GUI.matrix before the conditional and put it back right after DrawControl. The mirror then covers only YesButton. I restore it without a condition because that is harmless when no scaling happened and keeps the branch simple. I could reset to Matrix4x4.identity instead, but that would throw away any scaling the caller set up earlier, so saving and restoring the real previous matrix is better. I also need to update the comment so it no longer describes the leak. A test or visual check should show YesButton mirrored and any controls drawn after it in the same pass unmirrored, with the flag both on and off.